When the inventory screen merges duplicate items, the stacking of two specific item ids crashes if either copy has no option data. The merged stack should still be formed and show a sensible count, so opening the inventory with such items no longer throws.

Right now, when the loop over items_ finds a second pack for one of these ids (the branch using dataPack1000, and the one with id_ == 10 using dataPack1001), it adds pack.opt_[0] into the first pack's opt_[0] and removes the duplicate with RemoveElementAt(i) and --i. Both sides assume opt_ is non-null. Items that come without options probably have a null opt_, so either the read or the write throws a null reference, and the whole merge fails.

I'll guard both sides in place rather than skip packs that lack options. Skipping would leave duplicates in the list. If the kept pack has no opt_, I call SetOption(1) on it first. I still need to check what SetOption sets opt_[0] to. If the incoming pack has no opt_, I count it as 1, since a plain item stands for a single unit. Both branches need the same fix. A test should cover merging two packs where each side in turn has a null opt_, and check the summed count and that only one entry is left.